The start tests build their own copy of the first scene by hand: the UI root, camera, light, UIs and Main. That copy can drift from what the player actually starts with, and then the tests pass against a scene nobody runs. The tests should start from the player's real scene.

StartGame in the start tests resets the game and then rebuilds the scene step by step. It sets Application.absoluteURL to the Server folder under Resources.RootPath. It creates the UIRoot object, a UICamera child with Camera and UICamera, and a UILight child with Light and UILightController. It adds UIs with m_Camera, creates Main, and returns the camera transform. Program.BuildScene already does this, and it also sets Application.loadedLevelName to "Main", which the test copy never did. The copy has already drifted.

I'll make Program.BuildScene public and have StartGame call it after ResetGame. Keeping a second copy in sync is not worth it. Someone still needs to check that BuildScene returns the camera transform the tests expect, and that it does nothing that needs Program's other setup first. The existing start tests should keep passing against the real scene. That is the check.

In the same vein, the network and social tests each carry their own copy of the UI_CheckBox view. I'll have both use UiFrameworkTests.CheckBoxView instead, which means making that constant internal. That shared view has fields the inline copies lack, such as havePrevious, so those two tests need a rerun too.